Navigation targets are named in several inconsistent ways across the app: the nested enum A.G, PageType, string constants in Constantes, and raw strings such as "PRODUTO_EMBALAGEM". This makes navigation calls hard to read and easy to get wrong. Every page push should use one shared, clearly named, compile-checked set of page identifiers.

In this client reports page, tapping a report calls INavigationService.PushAsync with A.G.RelatorioDataGrid when the report is a data grid. Otherwise it switches on TIPO: case 2 pushes A.G.RelatorioBuscaPedidoPage with a RelHistoricoDePedidos for _clienteId, and any TIPO other than 1 or 2 does nothing. The name A.G is unclear and says nothing about what it holds. Other callers reach the same pages through PageType, Constantes or string literals, so one page can be named several ways. I am replacing all of these with a single PageName enum in commerce.Common. The RunAsync switch in the navigation service already moves to PageName, so each call site needs the new using directive and the new member names, and some also change how PushAsync is called, dropping App() or the string extension call. The tap behaviour here stays the same.

The risk is a member that does not line up. For example, "PRODUTO_EMBALAGEM" becomes PageName.ProdutoEmbalagem. Each member must still reach its case in RunAsync. An unmatched name there throws after the page is built, and it does so at run time, not at compile time. A test should push each PageName value and check that a page comes back without throwing. That includes RelatorioDataGrid and RelatorioBuscaPedidoPage from this page. Once nothing references A.G, PageType or the Constantes page names, they probably still need removing.